Under Mono, the folder and file listing helpers return paths like "folder\/name" instead of the Windows form "folder\name". Callers that strip the folder off by cutting at the folder's length then get a leading slash in the name, so names shown or copied, such as measurement files on the SD card, come out wrong. Listings should return paths in the Windows shape on both runtimes.

Today the subfolder listing hands back whatever Directory.GetDirectories returns, and the recursive file listing hands back Directory.GetFiles with SearchOption.AllDirectories unchanged. On Windows each entry is the passed folder followed by one separator and the rest. Under Mono, when the folder ends in a backslash, the entry carries an extra "/", giving "folder\/name". Callers that take Substring at the folder's length are then left with "/name". I'd rather normalise the listing once, in this class, than patch every caller's substring logic.

I'll add a private helper that takes the folder exactly as passed and the found paths. It builds a head that is the folder plus Path.DirectorySeparatorChar, unless the folder already ends in "\" or "/". For each path it cuts off the first sDir.Length characters, trims any leading "\" or "/", and prepends the head. This assumes every returned path starts with the folder text as passed, which holds for both runtimes here. Nested files from the recursive search keep their inner separators; only the join point is fixed. I'll also qualify SearchOption as IO.SearchOption. A test should list a folder given with a trailing backslash and check that the found names, cut at the folder's length, carry no leading separator.